Add ITF (Interleaved 2 of 5) barcodes to the library. They need the same digits-only check and the same weight-3/weight-1 modulus 10 check digit that one existing symbology already computes privately. New barcode types should be able to reuse those rules rather than copy them.

Right now IsDigits and the weighted modulus 10 routine, called CheckDigit, are internal static helpers inside one concrete barcode class. An EAN/JAN-style encoder calls CheckDigit(strCode, 12). The new ITFBase derives from Barcode and needs both, for validating Code and for computing or verifying the check digit over intITFLength - 1 digits. I am moving them into the Barcode base class as protected static members, so every subclass reaches them without depending on a sibling class. I am renaming CheckDigit to Modulus10 because it names the algorithm, and the caller becomes Modulus10(strCode, 12). Copying the helpers into ITFBase would duplicate the logic.

The weight 3 sits on the rightmost of the first count digits. Any further callers of the old name elsewhere probably need updating too; that still needs a look. Tests should pin known check digits, including a sum that is a multiple of 10, which must give 0. They should also check that IsDigits rejects non-ASCII digits and accepts an empty string.